The designer's email options save ignores the "enable email" setting, so turning email on or off for a virtual directory never sticks. Separately, a failed repository save (a password must be re-entered) leaves half-applied repository edits in the shared in-memory configuration, which later saves can pick up.

In the email-options save, I copy the SMTP server, reply address and provider string from options onto wlVDir. Nothing copies enableEmail, so the toggle is dropped even though the virtual directory has an EnableEmail value that defaults to true. I'm adding a nullable AssignedEnableEmail property next to AssignedSMTPServer in the config utility, using GetAssignedBool and Set, and I'll assign options.enableEmail alongside the other fields. The existing test that posts email options has to send enableEmail too. A test should check that saving with email disabled reads back as disabled.

In the repository save, when a repository's stored password can't be found, the code returns an error before config.Save. The comment already admits that the repositories cleared and re-added in memory stay changed on the shared config object. Skipping the save isn't enough. I'll call config.Refresh() before returning so the in-memory state is reloaded and the partial edits are thrown away. A test should confirm that after this error, a later read of the configuration shows the original repositories.